Every job giver in PawnsAreCapable that updates an "Assigned to…" hediff stores it in a local variable called `deeHaht`. The name is unclear and slows readers of the severity logic down. The mining, growing, crafting, smithing, tailoring, construction and weapon givers should all use a plain, descriptive name for that variable. Behaviour must stay exactly as it is.

In the mining giver, once the pawn is known to have the AssignedToMining hediff, the code casts the first hediff of that def to Hediff_AssignedToMining. It keeps it in `deeHaht`. It then sets Severity from ageTicks through a chain of strict greater-than checks: above 120000 gives 0.4, above 60000 gives 0.3, above 30000 gives 0.2, above 15000 gives 0.1, and anything else gives 0.01. The only problem is the unclear variable name. The same name and the same chain appear in the growing, crafting, smithing, tailoring, construction and weapon givers.

I'm renaming it to `hediff` everywhere rather than to a per-class name such as `miningHediff`. One shared name keeps the parallel givers identical and easy to compare side by side. It can't clash with anything in these small scopes. I'm deliberately not pulling the threshold chain out into a shared helper. That would touch the behaviour of every giver, and this job is cosmetic only. Each use of the variable has to change together, or the build breaks, so a compile check is the main guard.

A quick check that the boundaries still hold is worthwhile:
- exactly 15000 ticks still gives 0.01
- 15001 gives 0.1
- 120001 gives 0.4